In the map popup's Start method, the arrow-button press feedback is wired up with locals named as if they handled pointer-enter, such as enterRightArrow and pointerEnterLeftArrow. They actually register PointerDown entries. Anyone reading or extending this code could wrongly assume hover behaviour, or go looking for a hover effect that does not exist. The local names should describe the press event they handle. Runtime behaviour must stay exactly the same: pressing either arrow still scales it up slightly.

In Start, each arrow button gets an EventTrigger component added to its GameObject. An EventTrigger.Entry is created with eventID set to EventTriggerType.PointerDown, and a callback is attached that tweens the button's scale to 1.1 over 0.1 seconds with DOScale. The entry is then added to the trigger's list. The locals holding the trigger and the entry use "enter" in their names. That is left over from a pointer-enter idea, and it contradicts the event type actually registered. This is a naming mismatch only, and nothing behaves wrongly.

I will rename the two locals for each arrow to down/pointerDown forms, so they match the PointerDown event. That gives downRightArrow, pointerDownRightArrow, downLeftArrow and pointerDownLeftArrow. I considered the other direction, switching the eventID to PointerEnter so it matches the names. That would change behaviour and give a hover effect, which does not suit touch input and is not what's being asked. I am also not pulling the duplicated setup into a helper here. A helper would be a tidy follow-up, but keeping this a pure rename makes it easy to verify.

The variables are method-local, so nothing outside Start refers to them and no other file needs touching. The lambdas still capture rightArrowButton and leftArrowButton as before. There is no logic to unit-test. A quick manual check in play mode should confirm that pressing each arrow still scales it up and that the scroll buttons set up later in Start behave as before.